The loop that checks whether the "per" value from the first row holds right 41 uses opaque local names (bb, aa, flag, bbb), so it is hard to tell what each one holds. I want the names to say what they mean, with the check's behaviour left exactly as it is.

Today the loop walks the text in `bbb` one character at a time. It builds the current entry in `bb` while dropping spaces. On each comma it compares that entry with `aa` (41), sets `flag` when they match, and then clears the entry. `flag` then decides which branch runs. The logic is simple, but the names hide it: nothing says that `bbb` is the rights list, `bb` is the entry being built, `aa` is the right being checked, or `flag` records whether it was found. I am only renaming these to `rights`, `entry`, `requiredRight` and `hasRight`. The loop index `c` and the per-character `a` stay as they are, because their roles are obvious within the loop.

This is a readability change, so I am deliberately not touching behaviour. An entry is still compared only when a comma follows it. `Convert.ToInt32` is still called on an empty entry, for example when there are two commas in a row, and that probably throws. Both points deserve a separate look rather than being folded into a rename. A test should confirm the outcome is the same for "12, 41," and for "12,41" before and after the rename.